Loading a table into a dictionary of records goes wrong in two ways. When the record type is a struct, every field comes back at its default value, because the values read from the XML never stay in the record. Float and double attributes also read through the current culture, so on a machine with a decimal comma, such as German, a value like "2.5" is misread or fails. Struct records should keep their fields, and decimals should read the same on every machine.

The loader keeps the new record in a local typed as TRECORD. For a reference type that is fine. For a value type, `inst != null` holds, so inst stays `default(TRECORD)`. Each call that sets a field through reflection then boxes a fresh copy of the struct and changes only that copy. The local never sees the change. The key read afterwards comes from another fresh box, and the dictionary receives a default struct. I will type the local as `object` so the struct is boxed once. Every SetValue and the final GetValue then work on that same box, and I unbox with `(TRECORD)inst` only when adding to dictRecord. The other branch, which creates the instance, still needs a look to confirm that it assigns cleanly to an `object` local. Using TypedReference or `__makeref` would also work, but it is clumsier than a single box.

For numbers, the float and double branches call TryParse with no culture, so they follow CultureInfo.CurrentCulture. Table data is written with a point as the decimal separator whatever the reader's locale. Those two branches will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The integer branches keep the current culture; I will only update the comment to say so. A failed parse still stores 0 and returns false, as before.

The existing test that reads a valid table should run with CurrentCulture set to de-DE, restoring the old culture in a finally block, and assert that no errors are logged and the decimal fields hold the expected values. A struct-record case that checks its fields survive is probably worth adding too.